Making a Fujian (福建省) bid from a tender does not work end to end. The technical proposal and custom qualification material pages do not open on their own screens. A member-form section such as the bid letter will not turn into PDF. A material table breaks when the region gives no scan link. Separately, after a user refuses to replace an existing project, creating the project again fails. The whole flow, from a new project through generation to the upload page, should work on the real screens. It should stop only where generation needs the CA key, and tests should hold it there.

The test helper that builds a tender file writes one fixed PBZB.xml. It has a sealed bid letter, one technical section and a bill. That is enough for the simpler tests, but it cannot describe a Fujian tender with a bid summary form (DisplayType 9), a custom material page (DisplayType 23), a NetFile item and unsealed sections. I give the helper an optional function that rewrites the PBZB.xml text before it is zipped. A new test can then shape the tender with string replacements, and existing callers stay unchanged. I prefer this to a second builder because the base XML and the zip layout stay in one place.

On the product side, several pieces fail along this flow. TechManualMake2 and ZDYZiLiaoInfo carry no TBUI attribute, so file kinds 1, 17 and 23 probably get no screen. I register them. GetCellValue indexes the root view by column name. When the region leaves out a column, such as the scan link url the NetFile item here lacks, that lookup breaks, so a missing column should give an empty value. ConvertToPDF hands the saved form file straight to the converter, and the converter picks its method from the extension. I copy the saved form to the node name plus ".html" first. GetFileLX reads TBFileForm before TBFiles, so a section the user imported as a document still reports the form's kind. It should prefer a non-zero FileLX in TBFiles, newest first, and fall back to TBFileForm. The import test in the other file moves to the bid letter at 1.01 and expects "pdf". ConvertSections also goes into that test class as an internal helper I can share with the Fujian test.

The second bug is creating a new project after the user answered "no" to "目录下已存在相同文件，是否替换？" and closed the dialog. The retry then reports 新建工程失败. It is probably state left behind by the refused attempt, but the exact cause still needs a look in the new-project form. The test keeps this narrow. The first run refuses, closes the dialog, and the old file must still read "旧工程". The second run answers yes to everything. Because the project is built on the dialog's own thread and a failure leaves the dialog open, the test waits until the "thd" thread is no longer alive before closing. It then asserts there is no failure text, the home tab reads "ZBFileG0", and the project file has been overwritten.

The Fujian test opens each screen through the main form. It imports a real PDF into 施工组织设计, made by converting a text file with ZtbFileExternalProxy, and visits 开标一览表 and 其他资格资料. On the generation screen it converts every section not yet marked. It then requires that no dialog appeared and that every row's isPDFMarked is "1".

Next it previews and generates. Generation must fail with "生成失败:" and "C005", the CA key's refusal, and that is where the test stops. I assert only the message and make no attempt to get past it.

Last, the upload page must accept the preview already made. Clicking 打印标书 has to run, and "请先在生成投标文件页面预览标书！" must not appear. The edge cases the test pins down are an unsealed bid letter kept as a member form, a NetFile item without a url, and a custom page with no template of its own.